The client tests need to prove that a room opened by someone else shows up as opened on the home screen's room board, and that the empty and opened counters update. That depends on the client receiving the server's room push. Every stub server sends that push on the same fixed port (5568), so parallel test runs on one machine can receive each other's pushes. Each run needs a server that only its own clients hear.

Today ServerFixture binds a throwaway TcpListener on IPAddress.Loopback to get a free port. It starts the stub Server.exe under mono with only that port and points Url at 127.0.0.1. The HTTP service port is unique per run. The room push is not: every stub server sends it on 5568. So two test processes on one host would share that channel, and a test that opens a room and then waits for the tile to turn to 开房 could see another run's traffic. I can't vary the port, so I'll vary the address. The loopback range covers all of 127.x.x.x, and I can build an address from 127 plus the low three bytes of the current process id. That gives each run its own IP with little chance of a clash. Where the OS doesn't route the full loopback range, this probably needs a check.

The same ip is used for the free-port probe, passed to the server as a second argument, and used in Url. The stub server then has to accept that argument and bind both its HTTP endpoint and its push socket to it. The client side probably has to listen on the same address. Those parts are in other files and still need a look. The new test opens A03 and waits for the tile's RoomStateID to become 开房. It also checks that labRS1 drops by one and labRS4 rises by one, then clears the room.